The results screen uses the wrong sounds and the wrong player check. Earned stars play the navigation click, and the unlock card plays the nitro sound. The local player's standing line is supposed to show in pink, but the check uses an old participant kind. Each reveal should get its own proper cue, and the player's own line should be highlighted reliably.

In the star reveal coroutine, each earned star bumps StarsRevealed, calls _audio?.Play(UiSound.Nav) and pops the star. When reward.Unlocks is non-empty, the unlock card is shown with UiSound.Nitro. Those sounds were borrowed from menu navigation and the item pickup, so a star and an unlock sound like unrelated game events. I'll switch them to UiSound.Star and UiSound.Unlock. The UiSound enum and whatever maps its values to clips probably need a look, to make sure both values exist and have clips. The pop timing and the waits stay as they are.

The standings line colours a participant pink only when participant.Kind equals ParticipantKind.Player. The standings list elsewhere is being moved to ParticipantKind.LocalHuman, so the results screen should compare against that same value. Participants with no binding still fall through to white. A test should check that a LocalHuman participant gets #FF52A0 and that a null or non-local participant gets #FFFFFF.